In the 3D view, the drag arrow on a selected product claims the press and keeps the camera still, but dragging from it does nothing. The product should follow the finger: a wall-mounted item along its wall, anything else across the floor. Its distance lines and a live "distance moved" label should show during the drag, and the new position should be saved when the drag ends.

Today OnDrag in CHouse3D handles a drag generically. On Started it raycasts from the start position to find a hit object and passes it to DrawWallSizeInfo.current.OnDragMoveBegin. Updated and end go to OnDragMoveUpDate and OnDragMoveEnd, and at the end the pose is saved. A press on My3DDragArrow only sets isOverArrow so the camera holds. The raycast from the arrow probably hits the arrow itself or whatever is behind it, not the selection, so nothing useful moves. The fix: when the arrow is open and the finger went down on it, replace the hit object with DrawWallSizeInfo.current.currentXNT. That keeps the distance lines and the existing save path working on the selection. Then let the arrow itself move the target. It needs dragBegin, dragMove and dragEnd, plus an isDragging flag. Those calls wrap the existing DrawWallSizeInfo calls rather than replacing them, so one save path covers both kinds of drag.

The arrow records the target's start position and where the finger's ray meets the drag plane. For a wall product (productDto with a wallGUID and no group) it projects the motion onto the target's right axis. It shows the fine-adjust line and label in mm and hides them on end. openOrCloseDragArrow must reset isDragging. Tests should check that the sofa moves on the floor while the camera stays still, that the label shows the distance moved, that the 2D plan updates only on release, and that a dragged cabinet triggers the collision alert.